The rate-us bar keeps appearing after a player has rated the game, if the rating was done from the rate screen rather than from the bar itself. The bar should stay hidden for anyone who has already rated, whichever place they rated from.

Right now RateUsBar reads the "RateUsClicked" flag from ES2 only in its constructor, and stores it in barClicked. requirements() then simply returns !barClicked. The rate screen probably saves the same key as well. When the player rates from that screen after the bar has been constructed, barClicked still holds the old value, so the bar stays eligible until the object is created again. Reading the flag only once is the cause.

I'll leave the constructor doing nothing but setting instance, and move the ES2.Exists/ES2.Load check into requirements(). That way every eligibility check reads the current stored value. Cleaner than having the rate screen reach into RateUsBar.instance to flip barClicked. If the key is missing, barClicked keeps its current value, so a click made on the bar in this session still counts. A test should save "RateUsClicked" as true after construction and check that requirements() then returns false.